An enemy that hides and attacks sometimes stalls or cuts off its move. After a repeat pick of a point, it never heads to the new target unless its tag is exactly "Enemy". It can also react to arrival before its path is even computed. Enemies should walk to every chosen point and act only on arrival.

While isChange is set, the script checks agent.remainingDistance <= 2 to decide that the agent has reached a hide or attack point. Right after a destination is assigned, the NavMeshAgent may still be computing the path. During that time remainingDistance has no real value for the new target, so the check can pass too early and start the wait or fire cycle in the wrong place. Guarding the check with !agent.pathPending fixes this without any extra state. I'm keeping the distance threshold of 2 unchanged.

The second problem is in the branch that draws a point again. That branch only assigns agent.destination when the object's tag is "Enemy", so a differently tagged enemy rotates toward the new point but keeps walking to its old one. The tag has no bearing on whether it should move, so I assign the destination every time. A test should check two things: a non-Enemy tagged agent reaches a newly drawn point, and no hide or attack action runs while a path is pending.